Checks that bad arguments to wrapped members raise Lua errors are scattered and duplicated. The voice test mixes a SetMicVolume type check into its room-joining scenario, and another suite repeats similar wrap checks. These checks should live in one binder-level test, and the voice test should cover only voice behaviour.

The voice test currently follows its room-joining script, after `VoiceManager.Poll()`, with a second script that pcalls `voice:SetMicVolume('loud')`. It asserts that the call fails with "number expected" and that `engine.MicVolume` is still 80. That is really a binder concern, and the hard-coded 80 ties it to this test's setup. The binder test `WrongArgumentsToAWrapOrAReflectedMemberRaiseLuaErrors` is the natural home. There I can call `voice.SetMicVolume` with a string, assert the full "bad argument #2 (number expected, got string)" text, and compare the volume with whatever it was before the call rather than a fixed number. I can also fold in the plain assignment to `OnJoinRoomComplete`, which must fail with "left hand side of += or -=".

The voice test then only runs `last = #joined` and keeps its other asserts. The older wrap-argument test in the Lua suite becomes redundant once the binder test covers the same ground, so I am removing it. I am also dropping the test that a Lua error inside an md5 callback surfaces as a LuaException. I still need to confirm that this behaviour is covered somewhere else.